Listing data-logger files from a DPC2 through GetDataLoggerInfos returns entries with no channel colours and no channel ranges, even when the logger record carries them. Callers need colours, min/max and units so they can draw and label each channel properly.

Today the DATamanager:INFo? reply for the DataLogger type goes through AnalyDataLoggerINFo in DPC2ValueAnalyser. It reuses the snapshot parser to get each JsonLoggerInfo and splits Channels on a tab when DecimalSymbolIndex is "44", otherwise on a comma. It then sets ChannelColors and ChannelMinMaxs to empty lists, so that data is lost. The device already has a fuller parser for data-logger records on its catalogue path. I will move that parsing into a private static ParseDataLoggerFiles method, point the INFo query at it, and delete the analyser method. That leaves one parser for the records instead of two that drift apart.

Edge cases: records with empty Channels, and the tab separator for decimal symbol "44". I still need to check that the shared parser splits channels the same way.

The test should give the logger JSON a colour of "red" and ChannelMinMaxs of "0,1,0.5,1,0.1,kPa". It should then assert channel "P", colour "red", MaxValue 1.0 and unit "kPa" on the listed entry.